Navigating to an item from elsewhere, and modifying an item through the API, cast the result of parent lookups and error handlers to ItemCpt at each call site. These casts are noise, and they fail if the returned node is not an ItemCpt. Callers should get a correctly typed component directly, without casting.

In the selection logic, when items are hidden in folder view and the target is not a folder, the code jumps to cpt.Parent. When depth is false, it climbs linkedCpt.Parent until it reaches cpt.Layer.Root or a node whose parent is fully expanded. Each step casts Parent to ItemCpt. The API modify path likewise casts the result of layer.HandleCptRowException to ItemCpt. The casts exist only because those members return a base type. I'd rather make Parent and HandleCptRowException return ItemCpt, or a type that linkedCpt and modifiedCpt can be assigned from, than keep sprinkling casts that could throw at runtime.

This means changing the declarations of Parent and HandleCptRowException, along with any overrides. I need to check that the root and every node really are ItemCpt, and that the root's Parent, probably null, still ends the loop at cpt.Layer.Root. Other callers that cast should be cleaned up too. A test should confirm that selection still climbs to the right ancestor, and that a handler returning null still makes Modify throw.